The symbols palette configuration code no longer builds against the current settings and drawable classes. The symbol drawable's constructor now uses different parameter names. The folder helper wants the class definition itself rather than the cast folder. The XML loading call for the symbols cache no longer accepts the named argument it uses.

This code needs to compile again and behave exactly as before. Custom folder items, hyperlinks, commands and assets should show in the palette with the same names, descriptions, images and custom-class handling. The symbols cache should still load from its file.

This file builds palette drawables in four places. The first is custom folder items. The others are custom hyperlinks, custom commands and custom assets. Each creates a SymbolsPaletteSymbolDrawable using named arguments: localizedName, description, className, classDisplayName, showExtrusion, allowEquipListDisplay, customObject and parent. Elsewhere, the class-definition loop casts classDefinition to SymbolsPaletteCustomFolder and passes that folder to GetDrawables_CustomClass_Folder. When loading the symbols cache, it calls FromXmlFile<SymbolsPaletteSymbolsCache> with calledFromLoad: false.

All three of these sites are now out of step with the code they call. The drawable's constructor has probably been reshaped, because named arguments fail when the parameter names change. The new names, inferred from what must be passed, are symbolName, symbolLocalizedName, className, classLocalizedName, isGraphicalStyle, isCustomClass, customObject and classDefinition. The settings base class has also been reworked; the PET settings side now calls a generic BaseSettingsRaw.FromXmlFile<T>(fileName). So the old calledFromLoad name probably no longer matches. GetDrawables_CustomClass_Folder probably now takes the class definition rather than the folder, so I pass classDefinition straight through. The local folder cast stays in place for now, though the call no longer uses it.

My aim is to rename, not to change meaning. Each value goes to the slot that matches its old position. The localized name becomes symbolName, the description becomes symbolLocalizedName, and the display name becomes classLocalizedName. The old false for showExtrusion becomes isGraphicalStyle: false. allowEquipListDisplay becomes isCustomClass, which keeps classDefinition.IsCustomClass for folder items and true for hyperlinks, commands and assets. parent: null becomes classDefinition: null. I could switch these calls to positional arguments to avoid depending on names, but named arguments document a long list of similar strings and booleans. A wrong order would compile silently, so I keep them named with the new names. For FromXmlFile I go the other way and pass false positionally. That ties the call only to the parameter's position and not to a name that has just moved. I still need to confirm that the second parameter there still means "not called from load", so that false keeps its old effect.

Some edge cases need a check. Passing description as symbolLocalizedName looks odd by name. If the constructor treats that parameter differently from the old description, tooltips could change, so I want to read the constructor before trusting a pure rename. The same goes for isCustomClass versus the old allowEquipListDisplay. If the new flag drives more than equipment-list display, hyperlinks and commands marked true could pick up behaviour they did not have before. For the folder call, passing the uncast classDefinition means the method must handle the folder type itself. A definition that is not actually a folder would no longer arrive as null, so the branch condition around it needs a look.

Beyond this file, any other callers of the drawable constructor, GetDrawables_CustomClass_Folder or the old FromXmlFile overload need the same treatment. The wider settings rework, including the new project singleton helper and PETSettingsV2 saving through Save(), probably touches other configs in similar ways, and I should sweep for the old parameter names.

A test should build the palette from a project with a custom folder, a hyperlink, a command and an asset. It should check that each symbol keeps its class name, its display and localized text, its large image, and its custom-class flag. It should also load a saved symbols cache file and confirm the result matches what was written. Finally, it should confirm that a hidden folder still respects showHiddenClasses.